The item-page buttons, and the scripts that read the selected equipment type, identify categories by bare numbers: 7 for weapon, 6 for accessory, 5 for bracelet, 4 for shoes, 3 for shield, 2 for armour and 1 for helm. Nothing in the code says which number is which except scattered comments, so it is easy to wire a button to the wrong category or to misread a check. I want these selections and comparisons to refer to the categories by name, with exactly the same behaviour: every button must still select the same category and the same list must load.

Each handler in itemPageSelectButton does the same three things. It writes a number into General.SelectedItemType and plays "se_yes" (the ListChange* handlers play the sound first), and then either fades to the "itemList" scene or calls ItemLevelupScrollContoroller.LoadItemList2. The select* handlers and the ListChange* handlers use the same mapping: weapon 7, shield 3, armour 2, helm 1, globe 5, shoes 4, accessory 6. Only the doc comments, which are in Japanese, tell a reader what those numbers mean.

The problem is not a bug in this file. The meaning of each number lives only in the reader's head. The same literals appear in the consumers: itemLevelUp, ItemControllerLimited, Item.UpdateItem, ItemUpgradeSort, and several checks in ItemLevelupScrollContoroller. A wrong digit in any one of them compiles without complaint. I will replace the literals with members of Common.ItemType, cast to int, so every site names the category it means. The enum members must keep exactly the current values, weapon = 7 down to helm = 1, and I need to confirm that before relying on it. The member spellings are uneven: weapon, SHIELD, ARMOR, helm, globe, shoes, accesory. I will use them as they are declared rather than rename them in the same change.

I could change General.SelectedItemType itself to the enum type, but I am not doing that here. It is an int everywhere, and 0 is used as "nothing chosen yet": ItemLevelupScrollContoroller and ItemUpgradeSort both check for 0 and fall back to weapon. There are also switch statements over the value in those two scripts, and a `> 0` guard before the SQL query is built. Retyping the field would ripple through all of them at once. Casting at the assignment and comparison sites keeps the stored values identical and keeps the change mechanical. The same reasoning applies to General.SortIndex: the default of 1 becomes Common.SortIndex.LevelHigh, which likewise has to equal 1.

Some checks depend on the numeric order, not only on names. Item.UpdateItem shows defence when the type is below 4 and exploration otherwise. That works only while helm, armour and shield stay at 1 to 3, and shoes and globe stay at 4 and 5. I will leave that comparison as it is, but the enum must not be reordered, and it is worth a comment next to its declaration. The case labels in the switch statements probably still use raw numbers. They need a look to confirm they agree with the enum, and they can be converted in the same sweep. The 0 sentinel stays a literal because it is not a category.

While touching Item.UpdateItem, I will also rename count to index, since it is a position in the list and not a quantity. I will rename kosuu to statText to match what it holds, and build sell_money directly instead of parsing "0" first. General.roop receiving 250 rather than BigInteger.Parse("250") relies on a conversion to BigInteger, so the compile needs checking there. ItemControllerLimited.OnUpdateItem gets the same index rename. The bounds check, index below 0 or at or above max, is unchanged.

A test should pin each enum member to its current integer, so a reorder fails loudly. It should also check that every select* and ListChange* handler leaves General.SelectedItemType at the same number it produced before. Finally, it should check that UpdateItem still produces the attack, skill, defence or exploration line for types 7, 6, 1 to 3, and 4 to 5.